When time sync gets the network time but the local clock cannot actually be set (for example, without the needed rights), the app still reports "对时完成!" / "对时成功!". Users are told the clock was corrected when it wasn't. Only a real clock change should be reported as success.

AdjustLocalTime fills an APISystem.SystemTime from the given DateTime and calls SetLocalTime, but it is void and throws the result away. Every caller checks only whether the network time was fetched (bRes, or GetNetStandardTime) and then shows the success text no matter what happened to the clock. That is the whole cause. I'll make AdjustLocalTime return the bool from SetLocalTime. Each caller will then fold it into the existing condition as `fetched && AdjustLocalTime(...)`. A failure to set falls into the existing else branch, so no new message or new path is needed. Short-circuiting keeps the clock from being touched when the fetch failed.

There are two copies of AdjustLocalTime to change, and also the worker-thread AdjustTime paths that call Form_GetTimeFromNet. A test should cover the case where the time is fetched but SetLocalTime returns false. It should check that the message box shows "SetTimeFailed" rather than the success text, and that the request to the time server was still made.